The breakpoint lookup by code position on the compile context now takes its compiled-POU argument by reference instead of as an output. The step-into and step-over handlers no longer build against it, and neither does the code that decides whether the related command is enabled. They need to work with the new signature and behave exactly as they did before.

Both step handlers work the same way. They get the compile context for the application GUID and return early if it is null. They look up the breakpoint at the online application's current area and offset, which also yields the compiled POU holding it. If a breakpoint is found, they set temporary step-into or step-over breakpoints, and then they start the application either way. They declare `cpou` unassigned and pass it as `out`. Since `GetBreakpointByCodePosition` now expects `ref`, C# requires the variable to be definitely assigned first. So I initialise it to null. That most likely means the caller supplies no POU of its own and leaves the lookup free to fill it in. I am not writing a local wrapper that keeps an out-style call. Changing each caller directly keeps the call sites honest about the new contract, and there are only a few.

The command-enablement check in the other file does the same lookup with `thePOU1`, so that variable gets a null start too. `thePOU2` is declared beside it, and I still need to check how it is passed later. `cpou` is only used when `bp` is non-null, so a null left behind on a miss does no harm. Tests should pin two cases. From a halt position that has a breakpoint, stepping still sets temporary breakpoints in the right POU. From a position without one, the application still starts and no temporary breakpoints are set.